Config lookups through ConfigDataManagerCenter name their table in many different ways. This file uses ConfigManager.ConfigType, while other code uses ConfigTypes.eConfigType, CONFIG, EDataType, ModelName, BaseConfigDataId, ConfigDataManagerDefine and ConfigDataManager.ConfigDataType. Because there are so many parallel names for the same tables, it is hard to tell which id a call refers to, and it is easy for two names to drift apart. Every getData and getStrData call in this file should identify its table through the single shared ConfigDataType enumeration. The lookups must return exactly the data they return now.

In this file, each config fetch passes a ConfigManager.ConfigType member to getData or getStrData on ConfigDataManagerCenter.getInstance(). There are three kinds of fetch. COPY_ANIMATION is read with the copy id to get CopyAnimationConfig. ATTACK_EFFECT is read by effect id in three places, including addWeaponEffectInner and the bAttach branch. SOUND_FRAME is read by string frame key through getStrData in three places, one of them the lookup for the current sound key split out of the sounds string. The same manager is reached elsewhere through several other enum or constant families for the same tables. That is the need here. Nothing is broken locally, but the table ids are spread across parallel vocabularies, and I want one.

The target is ConfigDataType, which the rest of the project is moving to. It has SOUND_FRAME, SOUND_BANK, WEAPON, MISSILE and the others. In this file, the member names carry over directly: COPY_ANIMATION, ATTACK_EFFECT and SOUND_FRAME keep their names, and only the qualifying type changes. I could add an alias or keep ConfigManager.ConfigType as a forwarding layer. That would keep two vocabularies alive, which defeats the purpose. So I rewrite each call site. The casts to CopyAnimationConfig, AttackEffectConfig and SoundFrameConfigData, and all the null checks after them, stay the same.

The real risk is numeric. The manager keys tables by int, and some callers elsewhere pass (int)ConfigDataType.SOUND_FRAME explicitly. This file passes the enum with no cast, so getData and getStrData probably have overloads that take ConfigDataType, or an implicit conversion exists. I still need to check that. More importantly, ConfigDataType.ATTACK_EFFECT must resolve to the same underlying table that ConfigManager.ConfigType.ATTACK_EFFECT did, and the same holds for COPY_ANIMATION and SOUND_FRAME. If any value differs, the lookup either returns null and quietly skips effects or sounds, or it returns the wrong row and the `as` cast turns it into null, or the direct cast to AttackEffectConfig throws. I need to compare the two enum definitions before and after, not assume they match.

The same sweep covers other files. The sound manager, the weapon detail views, the missile model lookup and the payment helper are all converted to ConfigDataType. Once nothing references them, the old enums and constant classes can probably be removed, but I should search for remaining users first. One of the other files, the NPC resource loader, also changes which RES_TYPE constants it compares against. That is a separate behavioural change and deserves its own scrutiny rather than being treated as part of the rename.

A test should load the config tables and confirm several lookups. A known copy id should yield the same m_lCopyAnimations list as before. A known effect id should yield a non-null AttackEffectConfig. A known frame key should yield a SoundFrameConfigData with the same entries. An unknown effect id should still come back as null, so the DebugInfo.DEBUG reporting path is still reached. A simple check that each ConfigDataType member used here has the numeric value the manager registers for that table would catch mismatches directly.